During a run, tapping the "big body" skill button again while that skill is still active spends a second charge and probably counts as a second use, even though nothing new starts. A player who bought several charges can lose one to an accidental double tap. A tap on a skill that is already running should do nothing: no restart, no charge taken, nothing extra recorded for the run. Leftover charges should also keep that skill's button usable after the first use ends. The four-skills run test should cover this case.

The current test, Job38_the_four_skills, gives each of the four skills exactly one charge, uses each once, and expects every skill_count to reach 0, every button in ui.m_gameskill to go dark, and Use_itemlist to hold IDs 400 to 403. With one charge, a second tap on big body cannot show anything: the first tap already empties the count, so the button rejects the second one whatever the click handler does. That is probably why the double-spend went unnoticed. The handler probably decrements skill_count and adds to Use_itemlist without first checking whether the skill is still running. I still need to look at the skill button code to find where that guard belongs, probably next to the existing check that makes a dark button ignore taps.

For the test, I give big body (index 2) two charges. I tap it, assert Hero.Chr_Invincible, then tap it again at once. Its count must be 1, not 0. After all four skills are used, I compare skill_count.Take(4) with 0, 0, 1, 0. I also require every entry in Use_itemlist to have CNT 1. A separate check matters because the used-item list is what the run reports, and a second tap could raise the count there even if the charge logic were fixed.

The timed part changes as well. Once the skills run out, big body keeps its remaining charge, so its button must stay enabled while the other three go dark. I replace the "all disabled" check with an exact per-button pattern so that a wrong index fails loudly. The later check that a dark button ignores taps, using button 3, still holds and stays the same. The game fix itself belongs in the skill code, not in this test file.